The activity media download manager is fragile in several places. It can throw when an add or delete completes for a media set that has no progress entry. It can start dequeuing activities before the common media is available. It dereferences an activity diff result before checking whether that result is null. It can also report itself finished while files are still waiting to be deleted. The wanted outcome is a manager that does not crash in these situations and only signals completion when all pending work, deletions included, is really done.

Right now, when an add completes, the handler indexes `_activityMediaDownloadProgresses` by the media set name with no check. The delete path does the same with `entry.MediaSetName` when it tests `DeletesAreFinished` and `TotalAdds`. If a media set was never registered, or its entry has already been removed, the dictionary indexer throws. The fix is to check `ContainsKey` first. I prefer that over `TryGetValue` because it keeps the existing condition shape. When there is no entry, nothing gets queued for IML processing, which is the sensible outcome. Whatever removes these entries probably deserves a look to confirm that skipping is correct and not hiding a lost completion.

In the continuation that processes the diff, `isIMLonly` is computed from `activityDiff.Adds` and `activityDiff.Deletes` before the `activityDiff == null` guard runs. A null result therefore throws before the early return can help. Moving the computation after the guard fixes that without changing anything else.

The dequeue branch only checks `_activityNames.Count > 0`. Activities are processed against `_commonMedia`, so if that hasn't loaded yet, dequeuing early is wrong and probably fails further down. Gating the branch on `_commonMedia != null` leaves the names queued, so they are picked up on a later pass once common media exists. The alternative of dequeuing and re-queuing would shuffle the order. I still need to confirm this method runs again after `_commonMedia` is set, or the queue could stall.

The completion check currently requires the download queue to be idle or empty, no unarchiving, no IMLs to process, no activity names, and no orphaned IMLs. It ignores `_filesToDelete`, so a set with pending deletions can be reported as done too early. I'll add `!_filesToDelete.Any()` to that check and update the comment to mention deletions. Tests should cover four things: an add completion and a delete completion for an unknown media set should not throw; a null diff result returns cleanly; activities stay queued while common media is null; and the finished result stays false while files remain to be deleted.